The code compares owner and object base type IDs against bare numbers: 101 and 109 for agreement owners, and 110 for the employee base type. Nobody can tell what these numbers mean without outside knowledge. The comparisons should use the project's named standard types, so the intent is readable and cannot drift from the definitions.

In this view model, the tariff scheme text and the agreement loading run only when `N67Account.Owner.TypeID` is 101L or 109L. One comment says these are the same types that pr_getAgree accepts. Elsewhere the same numbers show up in other places. One check treats 101 as a physical client, and draft operation documents set `PrimaryObjectBaseTypeID` and `SecondaryObjectBaseTypeID` to 110 for the current user or an employee. `RObjectStandardTypes` already has names for these: `ClientAgreement`, `JuridicalAgreement` and `Employee`. I'll cast to long and compare against those. I won't add local constants, because a second copy of the definitions could drift.

The behaviour has to stay exactly the same. The enum values must still be 101, 109 and 110, and I need to confirm that in the enum definition before switching. The null check on `Owner` and the `ID > 0` guard stay as they are. I'll change the other call sites at the same time so no bare literal is left behind. A test should cover two things: that an owner of type 101 or 109 still gets an agreement and a tariff text, and that any other owner type still gets null for both.